Reputation level-up notifications are unreliable with two shelters. Because both shelters share the same level list, updating one shelter after the other can fire a level-up the shelter never earned, or miss one it did. Level-ups should fire only when that shelter actually reaches a higher level. The max-reputation cheat path should also run once rather than stay armed.

The update loop decides whether a level just became active by reading the shared `ReputationLevels[i].Active` state before calling `Update`. That state belongs to whichever shelter was evaluated last. So switching between shelters with different amounts flips levels back and forth, and the "changed from inactive to active" test fires spuriously or misses a real crossing. Each shelter's own `ReputationLevel` is reliable, though, and is rebuilt from zero on every call. I'll capture it as `previousLevel` before the reset and treat a level as newly reached only when its `Level` is above that. Giving each shelter its own copy of the levels would be a larger change. I'll keep the `wasActiveBeforeUpdate` name, although it now means "above the previous level".

Separately, the `_maxReputationEnabled` branch never clears the flag. I'll clear it before calling `EnableMaxReputation()` so it acts once. I still need to check whether that method reads or sets the flag. Tests should alternate updates between two shelters at different amounts and expect no level-up event. A shelter crossing a threshold should fire it exactly once.